When the program is started with the bridge argument, it does not hand off to the installed client. It runs its own window instead. That start should open the installed client through its desktop launch URI and then exit. The exit code should report success, a failed open, or unexpected extra arguments, so that callers can tell what happened.

Today Program's entry point checks only for the machine profile uninstall start. Any other arguments fall through to creating App and running the UI, so a bridge start ends up in the full window. ProfileIntegrationCleanup already holds BridgeArgument and DesktopUri, so the decision belongs there, next to the other profile-integration handling. I'll add a check that returns a nullable exit code, matching the TryMachineProfileUninstall pattern in Program. It returns null when the first argument isn't the bridge argument, so normal startup continues. It returns 2 when other arguments follow, 1 when the open throws, and 0 otherwise.

The open action comes in as a delegate. That way Program supplies a shell-executed Process.Start and disposes the returned Process, and tests can pass a fake without starting anything. A test should check each case: no arguments and a non-bridge first argument both give null without calling open; a bridge argument with extras gives 2 without calling open; a throwing delegate gives 1; a normal call gives 0 and passes exactly DesktopUri.